The decorator and shape classes in CADExtensions still refer to text anchors through the old AttachmentType enum. The attachment-mode properties they override now use AttachmentPoint, so these files no longer line up with it. The nine-anchor offset logic in the decorator should keep computing the same offsets. Its names should follow the shared AttachmentPoint vocabulary, for example TopCenter rather than TopMiddle, so that everything builds against one enum.

The decorator's offset getter switches on DecorateeAttachmentMode. It returns a vector built from XDirection, YDirection, ActualWidth and ActualHeight for eight of the nine anchors. MiddleMiddle maps to GeVector3d.OrignAxis, and any other value falls to the default branch, which the comment says throws. That property, along with the sealed AttachmentMode override in the decorator class, is being retyped to AttachmentPoint, so the case labels have to follow. The Middle column gets renamed: TopMiddle becomes TopCenter, MiddleMiddle becomes MiddleCenter and BottomMiddle becomes BottomCenter. The Left and Right names stay the same. I keep every return expression exactly as it is. Only the enum members change, not the geometry.

The circle decorator needs the same relabelling, the flag builder's MText settings need it too, and the text shape wrapper needs an explicit cast on FlowDirection. A few usings that are now unused can go. Everything else that touches AttachmentType probably still needs a look. A test should set each of the nine AttachmentPoint values and check that the offset vector matches the one the old label gave. It should also check that an unsupported value still reaches the throwing default.